On a live chart, the price axis marker for the last price does not follow incoming trades: the bars' last price is not updated when a realtime trade starts a new bar or updates the current one. It should always equal the newest bar's close, so the marker shows the current market price.

In the bars-type code, AddBar appends a bar through bars.Add2, sets tickCount and marks the operation as an insert. The update path calls Update on the last Bar, sets timeLastBar and increments tickCount. Neither path touches bars.LastPrice, so the value the price axis marker reads probably stays stale during live data. The fix is to assign close to LastPrice in both places, but only when isRealtime is true. Historical loading also goes through these methods, and I don't want history replay to overwrite the live price with old values. How LastPrice is seeded from history still needs a look.

The test opens a 1 Min Last chart for "ES 03-27" on the simulated feed. It hooks bars.Bar and, on each event, records LastPrice next to GetClose(Count - 1). It waits up to 20000 ms for at least five events, unhooks in a finally block, and then asserts that each recorded pair is equal. That checks whichever of the new-bar and update paths those five events took; nothing makes the test reach both.